Tapping the funny-animal mascot is unreliable. Some taps are missed entirely. Tapping it again while it laughs, or while it slides back off, can start the laugh animation and sound a second time. Each shown mascot should react to exactly one tap and ignore the rest until it is put away.

Right now f_Click runs from FixedUpdate next to f_TimeToShow. A mouse press is only visible for one rendered frame, so any press that falls between physics steps is lost. The raycast branch also starts f_StartAnimation(0,0) whenever it hits a collider tagged "animal", with no other check. Repeated taps during the laugh, or during the slide-off, therefore start new animations and play the laugh sound again. I'll move f_Click into Update and leave f_TimeToShow in FixedUpdate.

To guard against retaps I'll require m_isShow as well. On an accepted tap I'll clear m_gm's tag, so further hits no longer match "animal". This relies on _Move restoring the tag as the mascot slides off, after f_ResetTime. I believe that ordering already holds, but it still needs a look, because otherwise a late tap during the slide could restart the animation. The test should tap once more mid-animation and again as the x position passes 1.3. It should then assert that the laugh sound still played only once and that the mascot ends back at x 1.8.